The instrument setup classes refer to units under several different spellings. The sweeper uses Hertz, Second and dBm. Other setups use Hz, s, V, bps, Volt, SamplesPerSecond, None and dB. The base value class switches on upper-case names such as FREQUENCY and POWER_DB. All of these should use one consistent, readable set of unit names, so the code reads uniformly and every value carries the unit it really means. That covers the sweeper's frequency, period and power settings and their limits.

The sweeper builds its frequency, period and power values, plus their min and max limits, with UnitType.Hertz, UnitType.Second and UnitType.dBm. The name switch in VFValue works with a different vocabulary: VALUE_WITHOUT_UNIT, FREQUENCY, TIME and POWER_DB. Its name "Logarithmic Power Value" marks POWER_DB as the category for dBm quantities. So the sweeper's spellings probably do not line up with the enum's real members, and the same is true of the scope and clock-recovery setups. I am moving the enum to PascalCase names across the project, so every reference has to follow. Here frequency becomes Frequency, period becomes Time, and power becomes LogPower, not Power, because Power is the linear category. The sweeper stays in line with the scope setups, which get Frequency, Time, Voltage, DataRate and SampleRate.

Only the unit tags change. Names, default values, the 1 Hz and 1 s reciprocal starting pair, and the 50e9 upper frequency limit stay as they are. Every other use of the old spellings has to be updated too: comparisons, conversions, and the VFValueTypeConverter. I also need to check whether units are saved to settings by name. If they are, old files may no longer load. A test should build the sweeper and check that each frequency field reports Frequency, each period field Time, and each power field LogPower. It should also check that the initial frequency and period are still reciprocal.